The order/position manager misbehaves in several edge cases. An account entry with no value breaks account loading. An order ticket with no legs fails validation with a null reference error instead of going through. Cancelling an order fails silently, so callers believe the cancel worked. Reloading positions or resetting orders attaches extra change handlers each time, which doubles the updates. Positions that have closed keep their rows in the real-positions table. I want empty accounts skipped, leg-less orders accepted, cancel failures reported to the caller, handlers attached only once, and closed positions removed while other rows stay as they are.

Account loading iterates every SimpleClassProperty<AccountInfo> in `_accounts.Value` and hands each to InsertAccount, including entries that carry no value. Filtering with `HasValue` in the loop is the narrowest fix. A placeholder account is not an error, so it should simply be skipped. In ValidateOrderInfo, `oi.Legs.Count > 4` dereferences Legs unconditionally. The rule only limits the leg count, so a null list should pass this check rather than throw. I'll guard it with a null test, and the Legs setter and related pieces in OrderInfo need the same tolerance.

CancelOrder and the neighbouring method with the same try/catch both end in `catch (Exception) { return; }`, so any failure from the data model disappears. I'll change those to a bare `throw;`. That keeps the signatures and the original stack trace. Changing them to return a success flag would force every caller to change and could still be ignored. The doc comment on CancelOrder currently describes the swallowing, so it has to be updated too. The test should assert that cancelling an unknown id now throws, and it expects KeyNotFoundException.

LoadRealPositions and GetOrders reassign `_positions` and `_orders` through the model and then subscribe with `+=`. On a reload the old collection keeps its handler, or, if the same instance comes back, it ends up with two. Unsubscribing from the current field before the model call fixes both cases, because `-=` followed by `+=` on the same instance leaves exactly one handler. I'll guard it for null on the first load.

The real-positions refresh only calls InsertOrUpdatePositions, which never deletes rows. I could clear the table and reinsert, but that would replace row objects that bindings may hold, and the test checks that the surviving row is the same instance. Instead, inside BeginLoadData, I'll remove rows whose RP_Symbol and RP_Account match no position's Symbol and Account, then insert or update the rest. The removal set must be materialized with ToList before deleting so the enumeration isn't modified mid-loop. A test should remove one position and assert that the remaining single row is the same object as before.